On HoSoForm, the load, focus and keyboard handlers never run. Opening the form does not clear and set up the grids. Focus is not handed to the report form when one exists. The function-key shortcuts do nothing. The form's own events should drive this setup and shortcut behaviour again, as they do on the other process and list forms.

HoSoForm_Load, HoSoForm_GotFocus and HoSoForm_KeyDown have the right signatures, but nothing attaches them to the form's events, so they are dead code. Load is meant to clear fgLyLich and fgSoYeu. GotFocus is meant to pass focus to oHoSoReportVlb1 when it is not Nothing. KeyDown is meant to map function keys to buttons that are visible and enabled, with F10 checking visibility only, and to pass other keys to ProcessKeyDown. The same gap shows up on the related forms that change alongside this one, where Load, KeyDown, FormClosing and similar handlers also lack any binding.

I will add Handles Me.Load, Handles Me.GotFocus and Handles Me.KeyDown to the declarations rather than wiring them with AddHandler in the constructor. That keeps each binding next to its handler and matches the other forms. One thing I still need to check is whether the designer file or an existing AddHandler already hooks any of these events, because then the handler would run twice. KeyDown only fires at form level if KeyPreview is on, which also needs a look. A test should confirm that the grids are cleared on load, that a function key triggers its button only under the stated conditions, and that focus moves to the report form.